In the touch counter sale form, the code that cancels an item (including on the fiscal printer) and the code that finds the product or complement above a selected row read the product list through column names. These names do not match the columns the list now uses. The form should build again, and these routines should read the correct columns: the item's launch code, the item number known to the ECF, and the product code. Otherwise cancellations and lookups act on the wrong data or the form does not compile.

Two routines in this part of Frm_Balcao_Touch read lstProduto through GetLstTexto with members of ColunasLista. The cancellation loop walks every row that does not start with the "----" separator. It compares arzCount with the number taken from Col_LancamentoCodigo. When ECF_OK is set, it passes Col_ItemNumero to UsarECF.CancelaItemECF as the item to cancel on the printer. The second routine steps backward from ItemNumero to 0 and stops at a separator. At the first product or complement row it takes the launch code from Col_LancamentoCodigo and the product code from Col_ProdutoCodigo.

The column enumeration the list is built against names these columns Col_Item, Col_ItemECF and ColCodigo. The old names are probably gone or now point at other positions. Either the form stops compiling, or, worse, the match on arzCount and the ECF cancellation read the wrong cell. Other parts of this partial class are being brought in line at the same time, such as ComCLS.TerminalOffLine and ComCLS.FrmVenda, the extra FrmTeclado argument, and the extra QueryProdutoNFD argument. This looks like the same alignment to the current shared members.

I will point each read at the matching current column and leave the logic as it is. Col_Item replaces the launch code, Col_ItemECF the printer item number, and ColCodigo the product code. I could add alias members to the enum so the old names keep working. That would leave two names for one column and hide the next mismatch, so I won't. The early return when CancelaItemECF fails stays as it is, along with its note that rows matched earlier are already marked and removed from the combo table. I still need to search the rest of the form for other uses of the old names.

A test should load a list with a separator, a product, and a complement under it. It should confirm that cancelling matches the row whose Col_Item equals arzCount, and that CancelaItemECF receives the Col_ItemECF value rather than the list index. It should also check that the backward scan returns the launch code and product code of the nearest product or complement and stops at the separator.